The code that builds REST requests holds the server call name in a local named `subContinent`. The name has nothing to do with what the value is, which is the endpoint method appended to the base endpoint. Readers get confused. The variable should be named for what it holds, and it should be named the same way wherever the pattern appears.

In the remote logging method, the code serializes the log messages to JSON and gets the base URL from `Globals.GetRestEndPoint()`. It puts the string "logremote" in a local called `subContinent`, builds the form, and posts to the base plus that string through `CommonBehavior.Instance.SimpleDoPost`. The same copied pattern appears in `LoginManager` for connect, createuser, updateuserprofile, checkMigrate and doMigrate. The value is the server method name, so I'm calling it `method` everywhere.

This is only a rename, and the change has to stay that way. The strings, the dictionary keys and the URL concatenation all stay exactly the same. I'm leaving a shared helper or constants for endpoint names for another time, because that would widen the change. `method` is a local, so it doesn't clash with anything. No new test is needed, but a check that the posted URLs are unchanged would confirm it.